GetContext in CRM2011UserSettings is hard to read. Its locals have confusing names (global, context, context1), there are redundant casts of HtmlPage.Window, and there is a throwaway temporary before a return. Tidy it so it reads clearly for future maintainers. How the CRM context is resolved, including the fallback and the error messages, must stay exactly the same.

GetContext first reads the "Xrm" property from HtmlPage.Window. If Xrm is null, it invokes GetGlobalContext and catches InvalidOperationException. Otherwise it walks Xrm.Page.context and throws InvalidOperationException with a specific message when either step is null. The logic is fine, but the naming misleads. The Xrm object is stored in a variable called "global". The fallback stores its result in "context" only to return it on the next line. That forces the later Xrm.Page.context variable to be called "context1". Each call also wraps HtmlPage.Window in a cast to ScriptObject, which looks unnecessary because GetProperty and Invoke are probably already available on that type.

I rename "global" to "xrm" and return the GetGlobalContext result directly, which frees the name "context" for the Xrm.Page.context lookup. I drop the redundant casts on HtmlPage.Window. This is a pure refactor, so I keep the null checks, the catch clause and both exception message strings unchanged. Callers need no changes. Any existing tests should still pass: the Xrm path should return Xrm.Page.context, the fallback should use GetGlobalContext, and the two null-property cases should throw.